The cell-building helpers in the iText7 report helpers wrap every fluent `new Cell(...)...` chain in an explicit `(Cell)` cast. The casts add noise and are probably flagged as redundant by the compiler or analyzers, which clutters the build output. Please remove this clutter so the helpers read as plain fluent chains. Every helper must keep its current signature and still return a `Cell`. The PDFs they produce must come out exactly the same: same text, alignment, font size, padding, borders and spans.

Each helper here builds its cell with a long fluent chain: `.Add(new Paragraph(...))`, `.SetTextAlignment`, `.SetFontSize`, `.SetBold`, `.SetPadding`, `.SetBorder` and so on. Each chain is prefixed with `(Cell)`. The casts appear in the label cell, the field cell, and in `GetLabelValueVerticalCell`, both on the two inner cells and on the wrapping cell that is returned. As far as I understand iText7, these setters are declared on generic base types parameterised by the concrete element, so on a `Cell` they already return `Cell`. The casts are then a no-op and only leftover noise. I still need to confirm this against the iText version the project references.

I prefer deleting the casts over suppressing the redundant-cast diagnostic or rewriting the chains as separate statements. Deleting them keeps the code shape identical and changes no behaviour. One subtle point is `t.AddCell(...)`. `Table` has several `AddCell` overloads. If some setter in that chain returned a base type instead of `Cell`, dropping the cast could silently bind to a different overload rather than fail to compile. So I will check that the inferred type of every chain is `Cell`. The same applies to `var result` and `var valueCell`: `valueCell.SetBold()` and the later `result` setters rely on those variables being typed `Cell`. Other helper files probably carry the same pattern and should be cleaned up the same way.

A test should pin down that each helper still returns a `Cell` with the expected rowspan and colspan. It should also check that the cell's properties stay as before, such as alignment, font size, bold and borders. A rendering comparison of a small report would confirm the output is byte-for-byte or visually unchanged.